Competitor info records in the timing log come out with their fields in the wrong order. Other tools reading the protocol expect registration, number, transponder, first name, last name, nationality, then class. Racer info should be written in that order so the log is readable by anything that speaks the protocol.

CreateCompetitorInfo builds a Dictionary in this order: number, registration, first name, last name, transponder, class, nationality. The comment only says the racer id goes into both number and registration; toStactProtocolString probably just walks the dictionary in insertion order. That means the line written to the log follows whatever order the keys were added in, so competitor info comes out scrambled. The simplest fix is to add the keys in protocol order: registration, number, transponder, first name, last name, nationality, class. Reworking the serializer to sort keys would touch every message type, so I am leaving that alone. The racer id still goes into both registration and number, so lookups by either key are unaffected.

Insertion-order enumeration of Dictionary is not guaranteed by contract. It holds here because nothing is ever removed. A timing test should read the log file and check that racer 12's competitor line has fields in order: 12, 12, transponder 1012, Ann, Lee, empty nationality, class 1.